The voucher configuration form decides which option rows are shown, greyed or hidden from the company's feature switches: e-invoice, e-way bill, payment-mode validation, voucher notes, item-wise discount and markup, voucher images and job card numbers. The form's layouts read some of these switches from different holders, so a row can look wrong for the current company, for example greyed out when the feature is actually on. Every layout of this form should follow the same shared settings, so that the rows always match what the company has configured.

This layout routine places the option rows in two columns. The left column is driven by lft and top, and the right by lfd and tpd. Before each row it checks a feature switch. When e-invoicing or e-way bills are off, the caption is greyed and the input hidden. The payment-mode row is placed only when IRD_Normal equals 1. Notes, images, item-wise discount, markup and job card each have a True line and a False line that set Enabled and Visible on the caption and input, and for discount and markup they also hide the special list. Every one of these checks reads from NewGlobalConstant: ConfGSTVij, ConfDefaultInfoVij, ConfGeneralVij and ConfInventoryVij.

That is the cause. The other layouts of frmConfigVoucher read these switches from ConfGSTIxdatix, ConfGeneralIxdatix and similar, or from NewGlobalConstant's Ixdatix or Vij members. They are being moved to the ConfGSTVij, ConfGeneralVij, ConfInventoryVij and ConfDefaultInfoVij structures on GlobalConstant. If this routine keeps reading NewGlobalConstant, it can disagree with its sibling layouts whenever the two holders are not in step. Probably the shared holder is the one that is loaded and kept current for the open company, but I still need to check where NewGlobalConstant is filled to be sure how far apart they can get. Either way, one form should not consult two sources for the same switch.

One option is to keep NewGlobalConstant and copy values into it from GlobalConstant at load time. I'd rather not. That leaves two copies that can drift again, and it hides the real dependency. Pointing each check directly at GlobalConstant with the same member names (EnableEInvoice, EnableEwayBill, IRD_Normal, MaintainNotes, EnableItemWiseDiscount, EnableItemWiseMarkup, EnableVchImages, EnableJobCardNo) is the smallest change, and it makes this routine match the other layouts. I will change only the qualifier and keep every condition and every statement after Then exactly as it is.

That matters because of the single-line If form. Everything joined by colons after Then belongs to the condition, so the greying and the hiding happen together only when the switch is off. Rewriting these into block Ifs is tempting, but it would mix a behaviour-neutral rename with a restructuring, so I will leave the shape alone. The paired True and False lines also stay as they are, so exactly one runs per Boolean. The IRD_Normal = 1 block keeps its existing behaviour: when the value is anything else, the row is skipped, the left column is one row shorter, and Label28 and txtPaymentMode keep whatever visibility they already had. Row positions are untouched, so the comments' figures of 448 for the last left row and 422 for the last right row still hold.

I also need to search the rest of this file, and the form's other partial files, for any remaining NewGlobalConstant reference or any Ixdatix-based check in the layouts that do not change with this work. A leftover would bring back the mismatch for one row. I should also confirm that GlobalConstant exposes every member used here, including udtInvQCModuleDet, which another layout now reads for the stock-transfer QC check.

For a test, I would set each switch on GlobalConstant in turn and open the form, checking each row. The caption's Enabled state and the input's Visible state should follow the switch. The special discount and markup lists should be hidden when those features are off. The payment-mode row should appear only for IRD_Normal = 1. The test should also pin down that changing only the old holder has no effect on the layout.